Pay bills loaded through PaybillList.Load never report whether they are encrypted. The pay_bills table holds an is_encrypt flag, but the loaded PayBill objects leave it unset, so screens and tests that list a flow's bills as attachments can't tell encrypted bills apart.

Load selects b.* from pay_bills, joined to users and companies, then maps each row with Rows.To<PayBill>. The mapper apparently matches column names to property names. That explains the existing alias b.startperson AS startpersion: the column is startperson, the property is StartPersion. The encryption column is is_encrypt, and the underscore probably keeps it from matching a property named IsEncrypt, so that value is dropped.

The fix is to alias it the same way, b.is_encrypt AS isencrypt, in this one SELECT. I prefer that to renaming the column or teaching the mapper about underscores, because either of those would ripple into other queries. b.* still returns the raw column, so anything reading is_encrypt keeps working. I still need to confirm that PayBill has a settable IsEncrypt property of a compatible type, and check how nulls are handled. A test should save a bill flagged encrypted, load it through Load, and assert the flag comes back true, while a plain bill comes back false.